There is no test covering the metrics board guide that the MCP server exposes at melsavel://docs/metrics-board. A regression could go unnoticed: the resource might fail to be served, arrive truncated, or still carry unfilled template placeholders. I want a test that reads it over MCP and checks that the guide arrives complete and fully rendered.

The test class already drives the MCP server end to end. It sets up a session with InitializeSessionAsync, sends notifications/initialized, then posts JSON-RPC calls with the bearer token and session. That is how tools/list is checked and how a 401 is checked for a missing or wrong bearer. I'll follow the same flow and issue resources/read for the metrics-board URI, then take the text of the first entry in result.contents.

What I want to pin down is that the guide is really served and that its tables are filled in. Checking for a result element, and printing the raw response on failure, makes an error response easy to read. The text should start with the guide's title, "# MelsaVel metrics board guide". It should contain at least one generated table row, and I'll use the bar_chart row. It should have no leftover "{{", which would mean a placeholder was never substituted. I'll avoid comparing the whole document, so ordinary wording changes don't break the test. The production code is probably fine as it is, since this only adds a test.